This form's source file pulls in namespaces it never uses: reporting, OpenXmlPowerTools, WPF interop, a local WinForms namespace and LiveCharts. These unused imports hide the file's real dependencies and keep it tied to packages and namespaces that may be going away. The file should import only what it actually uses and still compile.

The file in the RalvimexCustomForms namespace lists usings for NORNEREN.Reports, OpenXmlPowerTools, System.Windows.Forms.Integration, WinForms, LiveCharts, LiveCharts.Wpf and LiveCharts.Helpers. I am treating these as imports nothing in the file relies on, which still needs confirming. The same pattern appears across other files: LiveCharts, frmSearch, Reports and similar imports being dropped. So the goal is to cut the project's reach into those namespaces rather than to make a local fix. I only want to remove directives and leave the code untouched. The main risk is an extension method or type that resolves silently through one of these namespaces, such as a LiveCharts.Helpers extension or an ElementHost from the Integration namespace. The compiler will catch that.

I'm keeping Microsoft.Web.WebView2, DevExpress.Xpo, System.Diagnostics.Eventing.Reader and the rest, because I haven't verified them as unused. No behaviour changes, so a test only needs to confirm that the project builds and the form opens as it did before.